Popup messages and localized text are looked up by bare numbers throughout the UI. Calls like `UIPopup.view(true, 73)` or `Data.data_list[7 + idx + 1]` don't tell the reader which message appears. If the message table is reordered or grows, every call site and test has to be found and fixed by hand, and a missed one silently shows the wrong text. I want every message and text lookup in the hero select screen to name the message it means, and the related screens and tests to use the same names. Every screen should show exactly the same text as it does today.

Today `UIHeroSelect` decides which popup to show by passing raw integers to `UIPopup.view`. It passes 0 when the player lacks gems, 1 when they lack star balls, 2 to confirm opening a hero with coins, 73 to confirm opening one with gems, and 3 after a completed purchase. The hero info label reads `Data.data_list[7 + cursor + 1]`. The comment next to it and a similar one in `UIHeroStatus` are the only things that explain the layout: hero i's text sits at 8+i. The same numbers appear in `UIHeroStatus`, `UIButtonBuyItem`, `UIGame03Item` and the menu and shop tests. Nothing links these copies, so the meaning of "0" or "73" lives only in the reader's memory of the message table.

The cause is simply that no shared vocabulary for message indices exists. I want one place that maps each meaningful slot to a name, for example `MessageData.MSG_JEM`, `MSG_STARBALL`, `MSG_OPEN_HERO`, `MSG_OPEN_HERO_JEM`, `MSG_COMPLETED_BUY` and `TXT_HEROSKILL_INFO`. Call sites should refer to those names. Their values have to equal today's numbers exactly: 0, 1, 2, 73, 3 and 7. This is purely a naming change, and no screen may start showing different text.

I'll make these plain integer constants rather than an enum. `UIPopup.view` takes the index as its second argument and `Data.data_list` is indexed directly, so an enum would need a cast at every use. The hero text lookup also does arithmetic on the base (`base + idx + 1`), which reads poorly with casts. Constants drop straight into the existing expressions.

The hero info lookup needs care. I keep the `+ idx + 1` arithmetic and only replace the 7 with `TXT_HEROSKILL_INFO`. Index 7 really is the shared skill text, which `UIHeroStatus` shows below level 10, and the per-hero entries follow it. Folding the +1 into a new "first hero" constant would also work. But it would split one concept into two names and break the link with `UIHeroStatus`, so I leave the offset explicit and keep the existing comment, which stays accurate. Some else branches in the purchase paths of `UIHeroSelect` don't pass a literal popup index at the points I'm touching, so they stay as they are.

Other files hold the same literals, so they should move over together or the vocabulary stays half-adopted. Hero names at 18 become `TXT_HERO_NAME` and the buy-gem and buy-star-ball prompts at 4 and 5 become `MSG_BUY_JEM` and `MSG_BUY_STARBALL`. The Game03 item text at 39 and the help texts starting at 48 become `TXT_ITEM_SELECT` and `TXT_GAME03_HELP`. The cancel text at 57 becomes `TXT_BUY_JEM_CANCEL` and the failure toast at 71 becomes `TXT_PURCHASE_FAIL`. Any remaining bare indices elsewhere still need a sweep.

The tests should reference the same names, so they keep tracking the intended message if the table ever shifts. The menu tests should keep pinning the expected text in each flow. Opening hero 3 with coins formats `MSG_OPEN_HERO` with 500, and opening hero 1 with gems formats `MSG_OPEN_HERO_JEM` with 5000. Hero 4 with too few coins shows `MSG_STARBALL`, and an unaffordable upgrade shows `MSG_JEM`. The shop tests should likewise check the buy and completion messages by name. Because the values are unchanged, those assertions should pass exactly as before, and that is the proof that nothing visible moved.